When PGXP CPU tracking is on, the halfword loads of the camera X and Y offsets in this stage 2 routine report the wrong address to the tracker. The tracker then attributes precision data to an unrelated location, which can make geometry wobble or go wrong. Each tracked load should report the address that was actually read.

Right now each halfword load does two things in order. It overwrites c.V0 with the sign-extended value read from c.V0 - 28088, or from c.V0 - 28086 for the Y offset. After that, inside the Pgxp.CpuTracking check, it calls PgxpCpu.Lh and rebuilds the address from c.V0. By that point c.V0 holds the loaded camera value and not the base, so the tracker gets a wrong address whenever the destination register is also the base register. Here both loads use V0 for both roles.

My fix is to compute the effective address once into a local before the load and pass that same local to both m.ReadU16 and PgxpCpu.Lh. Reordering so the tracker call comes before the write would also fix it, but it would break the read-then-track pattern the rest of the code uses. The locals are named address1 and address2 so they don't collide within the method. Loads with the same shape elsewhere in the project, including the other stages, already get the same treatment, and any loads not yet checked still need a look. A test should set a base in V0, perform one of these loads, and assert that Lh receives the base-minus-offset address rather than a value derived from the loaded data.